The checker has a few faults that together make its results unreliable. A long issuer name can be marked as having a wrong-length underline even when the line is the right length. A stuck signing-authority abbreviation such as "KT.GIÁM ĐỐC" can be reported twice. When two findings point at the same header line, that line is highlighted and counted twice, and matches can spill outside the header table into the body. Clearing highlights also resets every font colour in the document, which wipes the user's own formatting. Each of these should behave correctly.

In the issuer underline check, minWidth and maxWidth come from the issuer text width. minWidth is then raised to at least 40 and maxWidth capped at 85, and both are widened by the tolerance. With a long name, minWidth can end up above the capped maxWidth. The accepted range is then empty, so every line fails. Dropping minWidth down to maxWidth whenever it is larger, before the tolerance is applied, keeps the range non-empty. It changes nothing when the bounds are already ordered.

The abbreviation scan starts its reported set empty, but an earlier pass can already have added a finding with the same code for the same target. That is how the double report happens. I will seed the set from the existing findings with that code, using their targets. This reuses the dedup the scan already does, rather than filtering the list afterwards.

In HighlightFindings, the header branch runs once for every finding of that kind. Two codes for the national name line therefore highlight it and count it twice. Guarding the branch with the existing searched set, keyed on kind plus key as the other branches probably do, makes it run once. Inside the loop, collapsing headerRange to its end lets the next Find run on toward the end of the document. I will reset the range's End to the first table's end after each collapse, so matches stay in the header. In the clear routine, I will remove the reset of doc.Content.Font.Color and leave only the highlight reset and RemoveReport. The checker may set red font colour elsewhere, which then would not be undone, and that still needs a look.

Tests should cover the following. The long issuer name with a suitable line width gives no length finding. The stuck abbreviation is reported exactly once. Highlighting with and without the duplicate header finding gives the same count, and the same header text in the body stays unhighlighted. A user's dark blue text survives clearing.